Error-mapping code across the shell and sync-engine wrappers relies on magic values, such as raw hex result codes and hex strings, and on needless temporaries. A reader cannot tell what a code means, and one scattered literal can drift from the rest. The wanted outcome is named, self-describing error handling and tighter forwarding code, with behaviour unchanged.

In this file, `SetPendingDelete` and `Rename` each return `HRESULT.E_FILENOTFOUND` when `mHandle` is null. Otherwise they store the `WOSRESULT` from `CloudFileHandleMgr` in a local `r` and pass it straight to `HRESULT.FromWRESULT`. The local adds nothing. I am folding the call into the return so that each method is a pure forward. The null guards stay exactly as they are. Evaluation order and results do not change.

The wider cleanup is about literals. The translators switch on `0xDEAD0048` and compare against the string "80070178". I plan to switch on a named `WOSRESULT.WR_NOT_FOUND_CODE` and compare against `HRESULT.E_NOT_CLOUD_FILE.HexString`. For the `NTStatus` switch to drop its `(UInt32)` cast, the constant has to be a compile-time constant of the same type as `mErrorCode`. I need to check that type. I also need to confirm that the folder returned by `GetFolderFromPathAsync` still assigns to `provider_info.Path` without the `IStorageFolder` temporary. Tests should pin down that the not-found code still maps to `E_FILENOTFOUND` and `STATUS_NO_SUCH_FILE`, that success maps to success, and that a null handle still yields `E_FILENOTFOUND`.